The function-argument check that reports error E1067 still names the old type members ELType.Decimal and ELType.Boolean. The ELType names have been consolidated to String, Numeric and TrueFalse across the parser. This check should use the same names, so that it builds and so that the allowed types in the message match the rest of the parser.

In this node's argument validation, the first argument (the Key) has to be an SEString, SENumber or SEUnaryExpression. The second (the Value) may also be an SEBoolean. On failure it throws E1067 and builds the allowed-type text from ELType.String plus ELType.Decimal, with ELType.Boolean added for the Value. Other parser code now uses ELType.Numeric and ELType.TrueFalse: the type-keyword node maps float and int to Numeric and bool to TrueFalse, and SEBoolean sets its Type to TrueFalse. The old names probably no longer exist, which means this file no longer compiles.

I only need to swap Decimal for Numeric and Boolean for TrueFalse in the two message arguments. The instanceof checks and the E1068 argument-count path stay as they are. The message text now depends on how ELType.Numeric and ELType.TrueFalse format when concatenated, so a test should pass an invalid Key and an invalid Value and pin down the E1067 parameters. Other nodes that still use the old names need a separate check.